The shipments page builds the row templates for its four lists (pending, delivered, not delivered and delivery group) from nested classes named ds, dt, du and dv. The names say nothing about which list each one serves, so anyone reading or changing a row layout has to trace the assignments in the page setup to find the right class. Please give these template classes descriptive names that say which list's row they build. Behaviour, layouts and bindings should stay exactly as they are. This is a readability cleanup that goes with similar renames of cryptic local variables elsewhere.

The page currently wires each of its four ListViews to a DataTemplate and sets the template's LoadTemplate to a new instance of a private nested class: ds for LstPending, dt for LstDelivered, du for LstNotDelivered and dv for LstDeliveryGroup. Each instance gets a parentValues array holding the template, the list, the content view, the grid, the page fragment and the page itself, plus a root pointing back at the ShipmentsPage. The classes carry doc comments ("The pending list's row", "The delivered list's row", and so on), but the names alone are opaque. Those comments are the only clue, and dv has none near its declaration.

The need is plain readability. The two-letter names give no hint of the list they serve, and their only pattern is an alphabetical order that matches the order the lists appear in setup. I want names built from the list name plus "RowTemplate": PendingRowTemplate, DeliveredRowTemplate, NotDeliveredRowTemplate and DeliveryGroupRowTemplate. That follows the list identifiers already in use (LstPending, LstNotDelivered and the rest), so the pairing is obvious at the assignment site. I considered merging the four into one parameterised class. The doc comment for the pending row describes its own layout (AWB, name, mobile, phone, address, instructions, a person icon and an add-to-group button), so the rows probably differ in content, and merging would change structure rather than just names. A straight rename keeps the risk near zero.

One detail to watch is that dv is declared sealed partial while the others are only sealed. A partial class may have other parts, possibly in another file or a generated part. Every declaration of dv has to be renamed together, or the compiler splits it into two types and one of them loses its members. I will search the project for all partial declarations of dv and for any other references to these four names before renaming. The classes are private and nested, so outside references should not exist, but the partial part still needs a look.

Nothing else should change. The parentValues arrays, the root assignment, the event hookups for ItemSelected and Refreshing, and the bodies of the classes stay as they are. Only the type names at the four construction sites and the four declarations move. The doc comments already describe the rows in matching terms, so they can stay. The related files get the same treatment for local variables: dd becomes imageBytes, m becomes smsMessenger, task becomes phoneCallTask and val becomes position. None of those touch this page.

A rename like this is mostly checked by the compiler. A clean build shows that no stale reference to ds, dt, du or dv is left, including the partial part of dv. Beyond that, a smoke test that opens the shipments page and checks that each list still renders its rows with the right layout would confirm the template wiring is unchanged. It is worth checking in particular that the delivery group list still picks up whatever the other partial part of its template contributes.